The Med Tent and Sawmill buttons enable on the wrong resource. The Med Tent looks at meds instead of wood, and the Sawmill looks at wood instead of stones. A player can therefore press them one short of what they cost. The tests should catch this and keep it fixed.

In the game form, buttonMedTent is enabled when medsNum reaches medTentThreshold and medsNum is at least 50, so wood is never checked. buttonSawmill is enabled once woodNum reaches sawmillThreshold, but stones are what pay for it. I am fixing those conditions to check woodNum and stonesNum. The existing tests cannot see the bug because they only set the resources to the full amount and click. I want each test to stop one unit short first.

In the med tent test, the meds are crafted in the loop. I set woodNum to 49, tick, and assert the button is disabled, then go on at 50. In the sawmill test, wood is already 800. I set stonesNum to 799, tick, and assert it is disabled, then set it to 800. Under the old checks both buttons would already be enabled at that point, so both assertions fail today. The thresholds are probably 50 and 800; I'll confirm that against the constants.